The settings form for sending goods to the weight scale has button handlers (mark rows, download all, export, print) that still point at grids, a goods dictionary and a conversion helper that the rest of the reworked form no longer uses. They act on the wrong grids, keep selected goods in a different collection keyed by a different field, and pass a full SQL statement to the goods search. All four buttons should work on the same goods grid and the same ID-keyed goods selection as the rest of the form, so the form builds and behaves consistently.

Today `btnTimeOut_BtnClick` walks `dgvResult`. It compares cells 6 and 5, and cells 4 and 7, as integers through `DataConvert.ToInt`, and marks matching rows by setting cell 0 to 1 and tinting the row. `btnDownAll_BtnClick` calls `goodsBll.Search` with a complete "select * from WELVOLIN_Goods" statement, fills `dicSp` keyed by `ES_ID` as a string, and then reuses `btnDown_BtnClick(null, null)`. Export and print both hand `dgvSP` to their helpers. The other parts of this form now use `dgvGoods`, `_goodsDic` keyed by `goods.ID`, `Ext.ToBool`, and call `Search("")` before filtering in memory. These handlers are the leftovers that no longer match.

The fix is to point every handler at `dgvGoods` and `_goodsDic`, and to switch the conversion to `Ext.ToInt`, matching the `Ext.ToBool` already used on the checkbox column elsewhere. For the search, I pass an empty condition, as the sibling code does. The search argument probably acts as a filter, so a full SELECT would produce a malformed query. I keep the reuse of the download handler so sending still happens in one place. Keying by `ID` instead of `ES_ID` means the earlier note about duplicate `ES_ID` overwriting no longer applies, so that note comes out of the summary.

Export and print need helpers that take a `DataGridView`: one writing the grid's rows to an XML file, one sending the rows to the default printer. Those live alongside the form. I still need to confirm that `Ext.ToInt` copes with null or blank cell values the way the old converter did, since unfilled cells are likely. Both helpers run through `ControlHelper.ThreadRunExt` and read the grid inside that call, so that also needs a look.

A test should check that a row gets marked when either column pair matches, and only then. It should check that download-all fills `_goodsDic` with every goods item under its `ID` and then goes through the normal download path. The exported file should contain exactly the rows of `dgvGoods`.